When a serial command cannot be written, for example because the port has been closed, the command runner should not hang or stall. The failed command should be reported as unsuccessful straight away, and the queued commands after it should still run. This keeps the device usable once the port is open again.

In ExecuteCommand, SerialCommandRunner writes txMessage to serialPort and then waits on commandTimeout. If the port is closed, Write throws, and that exception is not caught. I need to check how the runner loop handles it, but it probably takes down the runner task, so nothing later in the queue ever runs. My fix is to wrap the write in a try/catch, log the error, and call Complete(false) on the command. The runner then moves on the same way it does when a command times out, and the caller gets an immediate failure instead of waiting out a 5000 ms timeout. Complete can now be reached from more than one place, so it has to take a lock and act only on the first call. SubmitCommand should read currentCommand once, and the queue should become a ConcurrentQueue.

I am extending the existing test that covers a command with no reply. With the port closed, a command with a long timeout should report false within 1000 ms. After the port is reopened, the next command should still be written out, and the list of outcomes should read false, false.